A cleanup pass over the view controllers: ctrlViewGallary has small redundant constructs, such as a temporary bool that is returned right away and a ternary that maps a condition to true/false. These add noise without doing anything. Simplify them so the code reads directly, with no change in behaviour.

In ctrlViewGallary, IsEnd stores the result of comparing the animator's current fullPathHash with utilConstNumber.SHDisapeared in bEnd and then returns bEnd. The tab loop computes bSel as (i == iSelRobotVersion ? true : false), which only restates the comparison. Neither construct does any work. I'll return the comparison directly in IsEnd and assign the bare equality to bSel. I keep bSel as a local because the loop uses it to pick between CrWhite and CrGray, and that color is then applied to both the UISprite color and the UIButton defaultColor.

This is part of the same tidy-up in other classes, which removes throwaway locals and redundant parentheses elsewhere. Behaviour has to stay identical. A reasonable check is that IsEnd still returns true only while the animator is in the disappeared state. It's also worth confirming that only the tab whose index matches iSelRobotVersion turns white and every other tab stays gray.